The audit log entry for viewing LiveDistributorUploadStatus and generating the Excel file records its time in 12-hour form with no AM/PM marker. Morning and evening events become indistinguishable. Timestamps need to be unambiguous so the audit trail can be trusted and ordered.

After the Excel file is generated, the page calls areaObj.AddToAuditLog and passes DateTime.Now formatted as "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour clock. The pattern has no "tt" designator, so 2:15 PM and 2:15 AM are written as the same string. Every afternoon entry is ambiguous and will probably sort wrongly wherever the string is compared or parsed downstream. The fix is to switch to "HH", the 24-hour specifier. That keeps the same shape, with the same field order and separators, and still fits whatever AddToAuditLog and the column expect. Adding "tt" would also work, but it changes the string's shape and may not parse on the database side.

Other AddToAuditLog calls in the project may use the same "hh" pattern and are worth a look. This edit only covers this page. A test should check that an event at 13:05:00 is logged as "13:05:00", not "01:05:00", and that midnight is logged as "00".